The test harness's login screen has the account field, password field and remember-me toggle, but no login button. There is also no loader prefab. Tests can't log in through the screen or check the feedback shown on a failed login. The login screen should be fully drivable from tests.

Right now the scene setup for the login screen only builds the text fields, the remember-me toggle and the LoginMenu component, then loads "Start". The server tests press "ButtonLogin" and read the text of "LoaderText". GlobalUIController.buttonLogin calls LoaderIcon.Instantiate, which loads the "Support/Loader" resource. So the harness needs three things: a ButtonLogin wired to a GlobalUIController's buttonLogin handler, an object tagged "GlobalUIController", and a registered "Support/Loader" prefab that carries a LoaderIcon.

I'll add a small Controller() helper that creates the tagged object. I'll register the prefab with Host.Prefab. It builds a LoaderIcon with a LoaderText SpriteText child and a LoaderCancel button, and the button starts inactive, as EnableCancelButton expects. The login button is created with a null parent, so it probably sits at the scene root, and its placement still needs a look.

Tests should pin down three cases: a successful login moves to MainMenu; a wrong password leaves "Wrong password" in LoaderText; an empty account shows some feedback.